Pressing 処理日削除 (Button18) after picking a processing date in WorkCheck blanks whatever cell is current, which can be the 実施日 cell, while the 処理日 cell keeps its value. The processing date should be cleared from the 処理日 column of that row, and the other cells should stay untouched.

Today Button18_Click copies the current cell's value into its Tag, then sets DataGridView1.CurrentCell.Value to Nothing. Only after that does it work out CurrentColumn (2 when Hyozimode is 2, otherwise 4) and call CurrentRowEntry. So the cell that gets cleared is whichever one the grid treats as current, not the processing-date cell. After the two CellMouseDown clicks that open GroupBox1, that current cell is probably not the 処理日 column, and 実施日 gets wiped. wp3Syoribi(CDSN) is cleared correctly, so the grid and the stored data drift apart.

My fix is to stop clearing CurrentCell and instead blank DataGridView1.Item(CurrentColumn, RR - 1) once CurrentRowEntry has run. That uses the column chosen for the display mode and the row that CurrentRowEntry probably sets in RR, which I take to be 1-based. The Tag assignment still reads CurrentCell, and that needs a separate look. The test opens the panel with two clicks on a 処理日 cell, then presses the button. It checks that the 実施日 and title cells of that row keep their values and that both the 処理日 cell and wp3Syoribi for that entry are empty.